The code has leftover clutter that compiler warnings and readers keep tripping over. It includes an unused local holding a formatted dial-code example in two button-building methods, and a local alias of the button collection that adds nothing. The cleanup is wanted so the code reads plainly and builds without dead-variable warnings, with no change in behaviour.

In the default branch of the button handler, the code copies `_buttons` into a local `MyButtons` only to call `Find_byIndex(ButtonID)` on it. The comment there explains that `ButtonID` is an index and not an ID string, and that comment stays. I'll call `Find_byIndex` directly on `_buttons`. The copy only duplicates a reference, so the same `ButtonInfo` is resolved either way. Two of the methods that build `Buttons` also compute `exampleFormat` from `Cache.DefaultCountry.FormatedDialCode(Cache.Countrycodefixtype)` and never read it, so I'll drop both.

One edge case needs a look first. `FormatedDialCode` is no longer called once `exampleFormat` goes, so I should confirm it has no side effects the dialogs might rely on. I also need to confirm that `Cache.DefaultCountry` being null would not have thrown earlier in a way something depends on. That is probably fine, but I want to check. Related tidying elsewhere, such as a redundant using and a needless `ToString()` on a string, can go alongside. A test should pin down that the same buttons appear and that selecting by index still dispatches to "Keep" and the other cases.